This performance test no longer lines up with the reworked uplink configuration helpers and with how the other performance tests now set up the generator. The user-equipment calls still use the old argument names, which do not describe what the values mean. The FRC call leaves the VRB offset implicit. The VISA session handle is also copied onto the shared program object. The setup also skips the common device preparation step that the sibling tests now run right after the device clear. I want this test brought in line with them so it builds, and so every test prepares the SMW200A the same way.

Right now the test takes the first SMW200A from `Program.SMWList` and opens a VISA channel. It assigns the handle to both `SMW.SessionHandle` and `Program.SessionHandle`, so helpers reading either one share the session. Then it clears the device and goes straight to `ConfigureSignalRouting`. The sibling tests now call `PreConfigureDevice` between `DeviceClear` and signal routing. This one does not, so its generator starts from a different state than theirs. I add the same call in the same place.

The user-equipment calls use names that misdescribe their values. "LADV" is passed as `Direction`, "STD" as `Sounding`, and the redundancy-version string "0,2,3,1,0,2,3,1" as `ACK_NACK_B`. The helpers now take `Release`, `ID`, `Mode`, `PUCCH` and `PUSCH` for `Configure`. `ConfigureFeedback` takes `Mode`, `RVSequence`, `Transmissions` and `UserDelay`. Because the arguments are named, the old names will not compile. I keep every value exactly as it is: 1 versus 4 for FDD versus TDD, `Program.NumberRXAntennas`, 4 transmissions and `Program.AddUserDelay`. Only the labels change, not the configuration.

`ConfigureFRC` now gets an explicit `OffsetVRB: 0`. The other test treats A41, A42 and A51 as FRCs with a non-zero VRB offset and adds `SNR_Correction_Factor` for them. This test's FRC table is indexed by `Program.BandwidthNumber` and `Program.T824_TestNumber`. Passing zero here probably matches what it sent before. Whether any FRC in this table actually needs a non-zero offset still needs a look; for now I keep zero so behaviour does not change.

I stop writing `Program.SessionHandle` and keep the handle only on the device, as the other tests do. The risk is a helper this test relies on that still reads `Program.SessionHandle`. I still need to check every use of that field, including the close and reporting paths, before dropping the assignment. A test should confirm that the SCPI command sequence is unchanged apart from the new pre-configuration step, and that this step runs after the clear and before routing. It should also confirm that the FRC command carries a zero offset, and that FDD and TDD still get 1 and 4 respectively in the `PUCCH` slot.